Reading or writing cells through this Office wrapper breaks on anything that isn't a plain string. The text getter throws an InvalidCastException on numeric or date cells. Writing a block of values quietly stops at the first non-string or null item and leaves the rest of the range empty, with no error. Cells should read back as the sheet displays them, mixed values should be written in full, and real failures should surface to the caller.

The getter casts `content.Value` to string, so any number or date throws. Returning `content.Text` instead gives the formatted text the sheet shows, which is what callers reading "text" expect. In the bulk write, `(string)dato` inside `Double.TryParse` throws for a boxed number or date. The `else` branch calls `dato.ToString()`, which throws on null. The catch then returns, so the remaining cells stay blank and the caller is never told. I'll use `dato as string`, so a non-string simply fails the parse and goes down the string path. `Convert.ToString(dato)` handles null as an empty string. I'm keeping the '@' stripping as it is.

I'd rather not keep swallowing errors. Any exception that still occurs gets wrapped and rethrown with the original as the inner exception, so partial writes are visible. Color parsing elsewhere gets a null guard for the same class of input.

Tests should cover:
- reading a numeric cell returns its displayed text;
- writing an array with a number, a date, a null and an '@'-prefixed string fills every cell;
- a numeric string is still stored as a double.